In the configurator's 3D view, the camera stays fixed. Pressing the view and dragging does nothing, so users cannot look at the rack from another side. Pressing and dragging should orbit the camera around the middle of the rack. Once the button is released, dragging should turn nothing.

The Scene setup creates several cameras. It enables only the first, stores it as view.view3DCam, and keeps the others as nearestCam and farestCam. Nothing lets the user turn view3DCam. I want to give that camera a MouseOrb component whose target is a point in the middle of the rack. SetMousOrbPos takes that middle in hundredths, so the target sits under an "OrbitCentre" child of fc.create3dFramePos. That child has localPosition (0.75, 0, 0.25) and localScale 0.01, and an "OrbitTarget" child inside it is where SetMousOrbPos puts the point. I store both the component and the target on the view, as mouseOrb and mouseOrbTarget. That way View3DControle can forward its OnPress/OnDrag events to the orbit, and tests can reach it. Deriving the centre from the frame's size might seem tidier, but parenting to create3dFramePos keeps the orbit point moving with the rack.

The test should press the view, drag 40 px right, then drag 40 px with 20 down, and release. Per the test's expectation, the camera should end at about (75, 20, 0) Euler angles and face the target. A later raw mouse drag after release should leave the angles unchanged. For the simulated press to register, the test harness must advance one frame before setting the mouse button down.